During an optimization, when a "goof" variable is taken out of the fit list, leftover error state and a pending cancellation request survive into the next cycle, so later cycles stall or stop. Separately, when the normal-equation matrix is reused instead of rebuilt, the right-hand side gets normalized a second time, which skews the step. Both should be fixed so the fit keeps converging correctly.

When a goof variable is dropped (queued onto varGoofKey, removed from varFit, index stepped back), nothing resets hasGoofVariable. The pools error collection and the isCancelOptimiation flag stay as they were, so the next iteration probably still sees stale errors or a cancel request caused by the variable that is now gone. At that point I reset hasGoofVariable to false, clear errors only when ErrorsCount() is above zero, and call CancelOptimizationWrite() when isCancelOptimiation is set. I think that call clears the request, but I need to confirm that it does not instead set it.

In the solver, A and b are rebuilt only when A is null or hasJChanged. Even so, the scaling loop divides b[i,0] by sqrt(A[i,i]) every time, so a reused b is scaled again on each pass. I store the rebuild condition once as isABuilt and scale b only when it is true. LocalA is still normalized on every pass, which is fine because it is built fresh from A. A test should run two solves without changing J and check that b is the same both times, and it should also check that dropping a goof variable does not end the run early.